In the PVP main window, a player whose rank is beyond every bracket in the arena prize table is shown the reward for the second-to-last entry, not the last one. A one-entry table gives no fallback at all. Missing table data should hide the reward slots instead of failing. The rule window should pick the same entry.

The loop over data_dict looks for the first Arenaprize2 whose ID reaches the player's rank. It stores that ID in _rank and breaks before count is incremented. When nothing matches, _rank stays at the 1073741824 sentinel, and the fallback fires when count equals data_dict.Count - 1. Because count is incremented before the check, that fires on the second-to-last entry. The comment claims it is the last entry, but it is not. With a single entry the condition never holds, so the sentinel survives. I'm changing the comparison to data_dict.Count so the last iterated entry becomes the fallback. The rule window has the same off-by-one against itemList.Count, so it gets the same fix and both windows agree. Both still rely on dictionary iteration order.

I'm also guarding on data being null. The loop is skipped and final_data is set to null without calling resSys.GetEntry. data_dict probably comes from data, but I still need to check that. The loop after this already treats a null final_data as "hide every item slot." Tests should cover three cases: a rank above every ID resolves to the last entry, a single-entry table falls back correctly, and null data hides the slots.